Several input service contracts (farm, seed, equipment, farm labor, fertilizer, soil analysis, leaf analysis, exclusion cause) each declare their own LoadData and MergeData methods with identical shapes. Nothing lets callers treat these services uniformly as loaders and mergers of an entity type with its filter. We want a shared contract so generic loading and merging code can target any of them.

Right now IInputFarmService declares LoadData(FarmFilter), which returns BusinessResult<List<Farm>>, and MergeData(List<Farm>, FarmFilter), which returns BusinessResult. The other input service interfaces repeat the same pair with their own entity and filter types. Because each pair is declared separately, a caller that only wants to load or merge can't depend on a common abstraction. The duplication is the real problem.

I'll have IInputFarmService inherit ILoader<Farm, FarmFilter> and IMerger<Farm, FarmFilter> and drop its own LoadData and MergeData declarations. I'll do the same on the sibling interfaces. Splitting load and merge into two contracts lets a consumer ask for only one capability. The signatures those generic interfaces expose need to match the removed ones exactly, or implementations and callers will break. I assume the implementing classes keep their public methods and still satisfy the interfaces implicitly, but I should check that none of them implements LoadData or MergeData explicitly against the old interface. A test should resolve the farm service as ILoader and IMerger and confirm that loading and merging behave as before.